Merging one store into another whose dictionary is missing or empty leaves both stores sharing one dictionary instance. A later Set on either store then quietly changes the other. After a merge, each store's dictionary entries should stay independent.

When the receiving store's _dictionary is null or has a Count of zero, the merge currently just assigns other._dictionary to it and adds its Count to count. That is cheap, but both stores now hold the same dictionary object. Any later write through one store shows up in the other, and the surrounding comment even says they share it "until one replaces it". The non-empty path goes through the else branch and does not hand over the instance this way, so only the empty case aliases.

I want to keep the fast path but build a new Dictionary<string, object> from other._dictionary. I pass other._dictionary.Comparer so that key matching, for example case sensitivity, stays the same as in the source. Since dictionaryCount > 0, other._dictionary should be non-null here, and count still grows by the copied Count. The bag comment below opens with "Same adoption as the dictionary", which will no longer be true, so it needs rewording to describe only the bag.

A test should merge a populated store into an empty one and then set a key on each store. Neither store should see the other's write. It should also check that the copy compares keys the same way as the source dictionary.